In the generated message classes, the JSON decoder keeps the object it is building in a local called `reader`, and the subscribe helper uses `reader` for the decoded message it passes to the callback. The value is never a reader. It is the AccessoryReadiness message being filled in. Sibling types use names such as `typedPayload`, `v1`/`tmp` and `result`, so the generated code is inconsistent and misleading. Locals should say what they hold, so someone scanning a decoder can tell quickly what is built and returned. Behaviour must not change at all.

Today `FromJson` on AccessoryReadiness creates a new AccessoryReadiness, stores it in a local named `reader`, and fills each field through it. It assigns a property and sets the matching `IsValid` flag for header, overall_state, ready, matched, accessories, status_message and source, then returns `reader`. The subscribe helper in AccessoryReadinessPubSub decodes the first `payloadSize` bytes with `FromDorronoPayloadBytes`, keeps the result in another `reader`, returns early if it is null, and otherwise calls the callback with it. In both places the name suggests a stream or parser. The object is actually the message.

That is the whole problem: the name hides what the value is. Nothing fails at runtime. It matters because these decoders are read to understand the absence rules, for example that a uint field rejects negatives, fractions and JSON null, or that `RosHeader.FromJson` sits outside a try. A misleading local adds friction to exactly that reading. The same confusion probably runs across the other generated types, so I want one vocabulary everywhere.

I'll use `message` for the object being built in the decoder and for the decoded value in the subscribe callback. That matches how the subscribe helper for GetCurrentTaskPlanInfoResponse already names its decoded value. There, the byte slice becomes `messageBytes` instead of `typedPayload`, so it doesn't fight with `message`. I could have used `result`, which the MeasuringControlRequest decoder already uses. But `message` reads correctly on both sides: the decoder produces a message, and the callback receives one. The existing comments stay as they are. I'm not restructuring anything, for instance moving the header call into a try or sharing a helper. Any of that would change behaviour or go beyond a naming cleanup.

Edge cases come down to scoping. Each field block declares its own `v` inside its `if` or `try`. The new name `message` must not shadow or collide with any of those or with the `field*` out variables, and it doesn't. In the subscribe lambda the parameters are `topicName`, `payload`, `payloadSize` and `userData`, so `message` is free there too. Within this class's decoder and subscribe helper, every use has to be renamed together. A missed one would fail to compile rather than misbehave, which makes this rename low-risk.

The same treatment goes to AccessoryStatus's decoder (`reader` to `message`). In MeasuringControlRequest the numbered `v1`… and `tmp` locals become `<field>Element` and `decoded`. Other generated message files probably need the same pass, and the generator template should probably change as well so regeneration doesn't bring `reader` back. That still needs a look.

For tests, the point is that nothing observable moves. Decoding a full AccessoryReadiness JSON object should set every property and `IsValid` flag as before. A non-object root should return null. A negative or fractional `overall_state` should leave only that field absent. A JSON null for `status_message` should leave it unset. An incomplete `accessories` array should leave Accessories absent. On the subscribe side, a payload longer than `payloadSize` should decode only the leading bytes, and a non-object payload should never call the callback. Existing round-trip tests probably already cover most of this and should pass unchanged.